Several region labels and comments in the main form's code behind no longer describe what they wrap. One region is named after a software-bracketing checkbox but holds the bracketing count handler. A closing marker names only "previous" while its region covers both previous and next selection. A comment about deleting a photo misstates the situation. They should be corrected so readers and editor outlines aren't misled.

The region around ComboBoxBracketingCountLeave is labelled CheckBoxSoftwareBracketing, but all it does is hide comboBoxBracketingCount when focus leaves. I'm renaming both the opening and closing markers to bracketingCount so the outline matches what's inside. The region that closes after the select-next code, which sets photoBrowserPhotos[photoSelected].BackColor and calls updateMainPhoto, ends with "#endregion selectPrev". I'm making that close marker read selectPrevAndNext, in the same "//" comment style the other close markers use. I'll check that the opening marker agrees, because I don't want a mismatched pair.

In the delete path, once ButtonSelectNextClick has run, the check on flowLayoutPanelPictureBrowser.Controls.Count equal to 2 disables both navigation buttons. The existing comment says an incomplete photo was just deleted and is null. That isn't what the condition tests. It means only one thumbnail remains besides the deleted entry, so I'm rewording it to say that. None of this affects behaviour: the conditions and handlers stay exactly as they are, so a build is the only check I need. I'm leaving the region names in the other files alone.